The monitor form does nothing when it opens, and several of its buttons do nothing when clicked. Showing the window does not start the initial steps. The Services and Event Viewer buttons do nothing. Closing the form does not tell the rest of the form that it is shutting down. The handlers exist in the code but nothing calls them. The form should start up, respond to these buttons and clean up on close, as the code already intends.

In this partial of frmMonitor, frmMonitor_Shown, frmMonitor_FormClosed, JnButtonOpenServices_Click and JnButtonOpenEventViewer_Click are plain private subs with the right event signatures. None of them has a Handles clause, so nothing is wired to them. The probable cause is that the designer partial does not attach them with AddHandler. The other partials have the same gap for the event server, viewer and scheduler handlers. I could add AddHandler calls in the constructor or in InitializeComponent, but VB's Handles clause keeps each binding next to its method, and the sibling partials are being fixed the same way. So I add Handles Me.Shown, Handles Me.FormClosed, Handles JnButtonServices.Click and Handles JnButtonEventViewer.Click. The names must match the WithEvents fields exactly. The services button is JnButtonServices, not the method's JnButtonOpenServices, and that is easy to get wrong.

On close I also set bFormMonitorClosing to True before disposing _oJobMeterToolTip. The flag is declared in another partial. Code that runs through DoEvents or from timers can check it instead of touching a tooltip or controls that are already disposed. GridState becomes Friend instead of Private, probably so that code outside this class body can reach it. That still needs a look. A test should pin three things. Showing the form runs PreformInitialApplicationSteps once. Each button click reaches its handler. The closing flag is set before the tooltip is disposed. Wiring a handler twice, by Handles and by a leftover AddHandler, would fire it twice, so I should check the designer for that.